The config, default-config, custom-situations and scripts file paths are built by gluing the current path and file name together with a hard-coded backslash. On Mono/Linux this gives paths that don't resolve, so the event server can't find its config there. The paths should work on any platform.

Right now GetConfigFileFullPath, GetDefaultConfigFileFullPath, GetCustomSituationsFileFullPath and GetScriptsFileFullPath each return GetCurrentPath() + "\\" + the file name. On Windows that works. On a Unix-style file system the backslash is just a character in the name, so the result is not a file in that directory. I want to drive the event server under Mono from a test fixture, and the fixture writes config.xml through GetConfigFileFullPath. With the backslash, that file probably lands under an odd name next to the folder instead of inside it.

I'll switch all four to Path.Combine(GetCurrentPath(), name). Path.Combine uses the platform separator and doesn't double one if the base path already ends in a separator. Swapping in Path.DirectorySeparatorChar would still double the separator in that trailing-separator case. I should check whether Path is already imported, and look for other code that builds paths with "\\". A test should write through GetConfigFileFullPath and then read the settings back on a non-Windows runtime.